Phrase matching breaks when the source text uses Windows line breaks. A word just before "\r\n" does not match the same word in the target, so a phrase like "beta gamma" across that break is missed. Both the forward search and the reverse scan should treat "\r\n" as a word boundary.

With the source "alpha beta\r\ngamma" and the target "beta gamma", the forward search should yield the phrase "beta gamma" from trimShortDuplicatePhraseFromTargetArray(2). I expect the word splitting in TextFinder breaks only on spaces, or on '\n' alone. That leaves a stray '\r' on "beta", or joins "beta\r\ngamma" into one token, so the run never forms. The reverse scan has the same trouble. It reuses the forward finder's sourceArray by ref, and its target "beta gamma\r\n" must not end in "gamma\r" or an empty word.

I would rather add '\r' and '\n' to the separator set and drop empty entries than rewrite "\r\n" to "\n" before splitting. That covers a lone '\r' as well and keeps one path for source and target. I still need to check whether anything maps words back to character offsets in the raw text, since the splitting change could shift those. The test should cover both paths: the forward search with a plain target, and the reverse scan with a target that ends in "\r\n". Each should return exactly "beta gamma".